Cross-thread checking on controls is only switched on once a test calls the background helper. Tests that touch controls from another thread without that helper therefore pass where Windows under a debugger would fail. Every test should run with the check on from its start.

Right now `in_background` sets `Control.CheckForIllegalCrossThreadCalls = true` as its first step, before it starts the worker thread. So the strict check depends on whether a test happens to go through that helper. A test that never calls it, or that touches a control before its first call, runs with whatever value the flag already had. That is probably the lax default outside a debugger. The flag is a static setting, so its state may also depend on which tests ran earlier. I want the same strict behaviour in every test from the start.

The `[SetUp]` method `start` runs before each test, so I set the flag there, ahead of the PATH and folder preparation. I take it out of `in_background` and move the comment about Windows under a debugger along with it. The helper then only runs work on its own thread and passes the result or the error back.

A test should check that touching a control from a plain thread fails even when `in_background` is never used.